Rotation steps in the advanced rotate model controller snap toward an absolute angle. For example, y 45 over w 2 drives the model toward 90 from wherever it is. The rotation should instead be relative: the model turns by rate times duration from its current orientation, so successive steps accumulate instead of returning to a fixed angle.

Right now, for each of the "x", "y" and "z" keys in m_Data.RotatingDataList, the controller calls m_RotatingLoop.InitX/InitY/InitZ. It passes time, the current transform.localEulerAngles component as the start, and value * time as the end. That end value is treated as an absolute angle, so the end angle ignores where the model currently is. With y 45 and w 2, the model moves from its current y to 90 rather than by 90. A second step after the first barely moves, or moves backwards. The comment above the x branch even documents that non-additive behaviour.

The fix is to add the start angle to the delta for the target on all three axes, and to rewrite the comment to match. I'm keeping the change in this call site rather than making the loop itself add the offset. I haven't checked whether anything else relies on the Init* end values being absolute, so that still needs a look.

One edge case: localEulerAngles comes back normalised to 0–360. A target like 350 + 90 = 440 is probably fine if the loop lerps raw floats, but that should be confirmed. A test should check that two consecutive steps accumulate, and that a negative rate turns the other way.